The lose scene spawns candles with a hardcoded count of 7 and builds anchor names from the literal "candle_". The count can disagree with the lose object list, and the anchor name can drift from the rest of the code. Both should follow the actual data and one shared name.

Right now the loop in the lose scene runs a fixed seven times. Each pass fetches an anchor through getScenePos("candle_" + i) and puts a candle there. The number 7 has no tie to _objLoseList, which presumably holds the lose objects this loop pairs with. If that list is shorter, any later indexing into it could go out of range. If it is longer, some slots never get a candle. I'll bound the loop by _objLoseList.Length. The same work is happening elsewhere, where other getScenePos callers and the playAni and onMsg strings are moving to shared names on Game_Scene, Const and Msg. So the prefix here should come from Game_Scene._pos_candleLose rather than a literal.

I still need to check two things. The constant's value has to match the anchor names used in the scene, since a mismatch would make getScenePos return nothing and break tsfCandlePos.position. Every lose scene also needs at least _objLoseList.Length anchors. A test should load the lose scene and confirm that exactly _objLoseList.Length candles spawn, each at a resolved anchor.